Two locals in LyokoGuide have names that say nothing: a boolean called flag in the Carthage position setter and an int called num in the seeker tag setup. Readers have to lean on the comments to follow either piece. Rename them so the names explain the intent, and leave behaviour unchanged.

In the Carthage position setter, flag records whether carthagePos was CarthagePos.nothing before the new value is assigned. CarthageBridge.RefreshMoveCrossMap then runs only on that first placement. I'll call it hadNoPosition. The capture has to stay before the assignment; if it moved after, the check would read the new value and the refresh would fire on the wrong occasions. In the ground-unit branch, num starts at 2 and is inverted before going to seeker.traversableTags. That produces a mask that lets every tag through except tag 1. I'll call it tagMask. I could fold this into one expression with ~2, but keeping the separate steps matches the existing comment, so I only rename.

Both variables are local, so nothing outside these methods is affected. Behaviour should stay exactly the same, so a test should pin three things. RefreshMoveCrossMap fires only when moving off CarthagePos.nothing. The setter still assigns the new position on every call. Walking units still get a traversable mask equal to ~2.